The auto-generate serial number settings screen still reads and writes its starting number and frequency through the old standalone inventory configuration holder. The rest of the application, including the batch auto-generate screen, now keeps configuration in the shared global configuration object. The serial number screen should load from, and save back to, that same shared inventory configuration. Otherwise it can show stale values, and what it saves may not reach code that reads the shared settings. Its behaviour should otherwise stay the same: the same defaults, the same mapping of the Daily, Monthly and Yearly frequency codes, and the same record update.

Today the form's load code fills txtStartNo and txtFrequency from ConfInventoryIxdatix.udtInvSerialNoDet. It sets the frequency text to "Yearly" first, then overrides it to "Daily", "Monthly" or "Yearly" when AutoGenerateFrequency is 0, 1 or 2. A starting number that compares equal to 0 is shown as 1. cmdSave_Click reverses this. It assigns the start-number text to AutoGenerateStartingNumber, maps the frequency text back to 0, 1 or 2, and builds an UPDATE on Config that writes both values into [v13] and [v14] where mastercode is 5.

The problem is where those values live. The batch form, the customer membership form and the warning alarms form are all moving off the Ixdatix holders, including the NewGlobalConstant-qualified ones, and onto GlobalConstant.ConfInventoryVij and its siblings. If this form alone keeps using ConfInventoryIxdatix, it probably reads a copy that no longer gets filled from the database. Its saves would then update an object that nothing else consults. In that case the screen could show 1 and Daily regardless of what is stored, while code that generates serial numbers from the shared object never sees the edit until something reloads it.

The fix is to point every reference in this form at GlobalConstant.ConfInventoryVij.udtInvSerialNoDet, both the reads in load and the writes and SQL building in save. I could keep the short name alive by adding a forwarding property, or cache the sub-structure in a local variable, but either one leaves two spellings for one setting. The other forms are using the fully qualified GlobalConstant path, so matching that keeps the code searchable and consistent. The edit is purely a substitution of the source object. The mapping logic, the 0-to-1 rule and the SQL statement text stay as they are.

A few details need care. udtInvSerialNoDet is a member reached through ConfInventoryVij. If ConfInventoryVij or udtInvSerialNoDet is a Structure rather than a class, I have to assign through the full path each time and not through a copy, or the save would silently drop the new values. The qualified writes do exactly that. A frequency text other than the three names leaves the previously loaded code in the shared object, and it is that value the UPDATE then writes. I also need to confirm that GlobalConstant.ConfInventoryVij is populated before this form's load runs. If it isn't, the form shows the defaults.

Elsewhere, the batch form's udtInvBatchDet references are being moved alongside, as are the loyalty-points, account and warning holders. I should search the project for any remaining ConfInventoryIxdatix or NewGlobalConstant.Conf*Ixdatix uses, especially in code that actually generates serial numbers, because a leftover reader would reintroduce the split. Once nothing references the old holders, they can probably be retired, but that is a separate check.

A test should load the form with AutoGenerateFrequency set to 0, 1 and 2 on the shared object and confirm "Daily", "Monthly" and "Yearly" appear. It should also confirm that a stored starting number of 0 shows as 1. After saving with a chosen start number and frequency, GlobalConstant.ConfInventoryVij.udtInvSerialNoDet should hold the new values. The Config row for mastercode 5 should have matching v13 and v14, and a fresh open of the form should show what was saved.